The exchange-file password in this data-access code is a bracketed placeholder, and both spots that set it must stay identical. I want it replaced with a plain, obvious placeholder that reads as a value to fill in. An exchange file made here must still open through the helpers.

When the exchange file is created, the code sets mycsb.Password on the SQLiteConnectionStringBuilder right after making the empty file. As the comment notes, every table is then written under that key, and any later connection must supply the same one. The storage connection built from StorageDataSource sets the same literal before mycon.Open(). Today both use "<database-password>". That reads like a template token, not a value someone is expected to replace. I am switching both to "YOUR_DB_PASSWORD" so the intent is plain. I am not moving it to configuration here, because that would change more than a rename of the placeholder.

The key point is that both assignments change together. If one is missed, a file created with one key cannot be opened with the other. Other places that open these files probably set the same literal, and I still need to search the project for them. The J20 test, where CreateDataBase writes an exchange file and DataInOutDal reads a project back, should keep pinning that creation and reopening agree on the key.